In the report-output logic, the local holding the slash ("／") written into all five rating columns for a viewpoint rated -2 is named `string1and2`. The name says nothing about what the value is. It should be renamed so the code reads clearly, with output left unchanged.

The method declares `invalidSign` from `Constants.REPORT_INVALID_SIGN` for ratings of -1. Next to it, a local `string1and2` holds "／", which the comment says fills all five rating columns when a viewpoint's rating is -2. Later, inside the loop over `hyoka` from 1 to 5, it builds the key "GAKUSYU_{gakki}_{kyoka}_{kanten}_{hyoka}" and passes that local to `SetTuutiData`. The name is opaque; it neither says it is a slash nor ties it to its purpose. I'm renaming it to `slash`, which matches the comment and the `slashKey` variable beside it. I am not moving it into a constant like the invalid sign, because this is a naming cleanup, and other files are getting the same kind of renames.

Both the declaration and the single use inside the loop have to change together. I should search the method for any other reference to the old name. Behaviour stays identical. Existing output checks probably cover this, and a test would only need to pin that -2 ratings still put "／" in each of the five keys.